When a floor queue's front NPC leaves, the others step forward after a short pause. If a new passenger joins during that pause, they get pushed forward too and end up on top of the NPC ahead of them. Newcomers should keep the slot they arrived in, so the queue stays evenly spaced.

RemoveAndBack in Floor_ArrangeQueue drops WaitingBeTakens[0], waits (the comment says 0.65 s), then loops over the whole list. It adds NpcQueueDistance to every entry still in it. An NPC that joins during the wait probably gets a position from the current count, and that position already accounts for the removal. The loop then shifts it one more step, so it lands on the slot of the NPC in front.

My fix is to take a snapshot of the list right after the removal. After the wait, I shift only the entries that are in the snapshot. I could instead iterate the snapshot directly, but then an NPC removed during the wait would still be moved. Filtering the live list with Contains avoids that. Arrange_Queue has the same bug and needs the same fix.

The test should cover this: two NPCs queued, the front one leaves, a third spawns mid-wait. Afterwards the second NPC sits at the front slot and the newcomer stands one NpcQueueDistance behind it.